When several pages in Tools/Options fail to save or read their settings, the options window shows only the last failure. Both the MOS Control page and the Proxy page can fail when no port has been saved yet, and the user sees only the proxy message. Every failing page should be reported, one line per page, so the user can see every problem.

Today the options form's catch block sets errorLabel.Text to the page's name and the exception message. Each failing page overwrites the one before it, so ErrorText holds only the last failure, as its summary admits. I will append instead, adding Environment.NewLine only when the label already has text, so the first message has no leading break. The label then needs room for two lines. I am setting its bounds to 8, 2, 470, 36 so it stays inside the 40-pixel bottom panel and left of the OK button at x 490. I also reword the ErrorText summary to say it holds a line per failed page.

The test currently asserts that the text starts with "Proxy: ", which only holds because of the overwrite. It now has to pin down both messages in page order: the text starts with "MOS Control: " and contains a newline followed by "Proxy: ". It depends on no port being saved, so the test should delete DialogSettings.xml in the base directory first, so that a file left by an earlier run cannot hide the MOS failure.